The payment-plans walkthrough for parent 1001 still only proves that the page says plans are disabled because no charges could be found. It never shows a plan being worked out from what she owes, chosen and kept. The test should show that the page offers plans spread over her ledger, what she owes today plus the tuition instalment still to come. It should show that she can pick the termly plan and pay it herself, see it confirmed, and have her choice recorded. The suite should also cover editing and deleting a stored card from the manage-cards page.

The current W16 test signs in as 1001 and opens paymentplans.aspx. It asserts the "Step 1 : Select Plan" heading and the message "Payment Plans are disabled as no charges could be found to create a payment plan." It also asserts that GridViewBalanceSummary is absent. So it pins the empty case only. What a parent needs confirmed is the working path: the plan is built from her balance and a future tuition instalment, offered, chosen and saved. I am replacing that test rather than keeping both, because with the seed data this walkthrough uses, 1001 is expected to have a ledger to spread.

The new test checks three things on the plans page. A "Tuition instalment (due " line is listed. The row "Total for your plan" shows $2,710.50. The termly option shows $677.62 per instalment. I match on the surrounding markup with regexes rather than bare amounts, so a figure that appears elsewhere on the page cannot satisfy the check by accident. Choosing happens through the plans panel's callback, CallbackPanelPlans, with method true and plan 2. I assert that PaymentOption_2_1 comes back with the "paymentOption Selected" class, which shows that the self-pay method under plan 2 is the highlighted one.

Continuing goes to PaymentResult.aspx with action CLIENTPAY and Origin=paymentplans.aspx. The result page probably looks at where the request came from, so the client needs a Get that sends a referrer. I am adding a second Get(path, referrer) overload. The existing Send gains an optional referrer that is set on every hop's request, and plain Get calls still pass null. The test then expects "Accepted, your selections have been submitted" and the sentence "Plan 2: you pay $677.62 yourself each term of the $2,710.50 owing." Two database checks pin the stored state. DebtorPaymentPlans holds plan seq 2 with MethodAtSelection 1. PortalPaymentPlansSelections holds the balance as the text "$2,710.50" and the instalment as 677.62. Those formats are exactly what the assertions fix.

Saving writes rows for 1001, so a rerun or a later test would see her plan already chosen. I wrap the test in try/finally, and the finally deletes her rows from both tables whatever the outcome.

The second test covers ManageStoredCards. Its setup deletes 1001's online payment methods and inserts one known card: Jane's Visa for student 2001, CRN 100102001001, masked 444433...111, expiry 12/29. The list has to show the row Sam Citizen / Visa / 444433...111 / 12/29. Pressing editBtn should produce the bank's stored-card form. I check the form action, EPS_ACTION EDITCRN, the card's CRN, a numeric fingerprint, and a result URL back to ManageStoredCards for this debtor and student. The card type and holder name should come prefilled. Pressing deleteBtn should drop the card from the list, and the card should stay in the table with HiddenFlag 1, ActiveFlag 0, and ModifiedByPortalID 1001. I expect a delete to hide the card, not remove the row.

The same card statement runs in the finally, so the card is put back as the seed had it and a failed assertion cannot leave it hidden. The test relies on the Submit and Hidden helpers and on Regex. I still need to check that these are reachable from this class, or add them.